In the level manager's bring-to-front and send-to-back methods, the loop variable over the level-sorted elements is named `temp`, even though it is the element being moved and is captured by the closure that gives it a new level. The name hides what the code does and makes the move logic harder to review. Rename it so the loops read clearly. Behaviour stays exactly the same.

Both loops walk the result of `GetLevelSortedElements(elementList)`. The bring-to-front loop goes bottom to top. The send-to-back loop goes over a reversed array. For each item, the loop calls `GetLevelMoveResult` with a lambda that creates a `LevelInfo`, then adds it to `LevelList` (append for front, `Insert(0, ...)` for back), then points `LevelElementDictionary` at it for that item. That item is the element being moved. The name `temp` suggests a scratch value, not the subject of the move. So I'll rename it to `element` in both methods, including the argument to `GetLevelMoveResult` and the use inside each lambda.

This is a pure rename. Control flow, ordering and closure capture all stay as they are. Each `foreach` iteration still captures its own variable, so undo/redo still target the right element. I'll check that `element` doesn't shadow a field or parameter of the same name in these methods. Existing tests that check relative order after bring-to-front and send-to-back of non-adjacent elements, such as slots 1 and 3, should pass unchanged.